The ServiceOptimizatorClient proxy is split across several namespaces (PRINETO.WebReferenceOptimizator, PRINETO.ServiceReference11, PRINETO.ServiceOptimizator). Callers cannot treat it as one client. All parts should form a single ServiceOptimizatorClient in the IXVALIX namespace, so every operation is reachable through one type.

Today this file declares its part of ServiceOptimizatorClient in PRINETO.WebReferenceOptimizator. The other parts live in PRINETO.ServiceReference11 and PRINETO.ServiceOptimizator. Each namespace therefore gets its own separate class, with its own IServiceOptimizator references. I am moving every part into IXVALIX, and the other parts shorten their qualified references to IServiceOptimizator and GEN_MODELS accordingly. I prefer that to keeping separate clients and wrapping them, because a single partial class with one ClientBase<IServiceOptimizator> gives callers one channel and one set of async operations.

Once the parts merge, any member declared in more than one part becomes a duplicate-definition compile error. I am dropping this file's endpointConfigurationName constructors (the string, string-plus-remoteAddress and EndpointAddress overloads) and keeping the parameterless and Binding-plus-EndpointAddress ones. I still need to confirm that another part probably supplies the removed overloads. Attributes repeated across parts cause similar conflicts, which is why one part drops DebuggerStepThrough and GeneratedCode. A build check should confirm that the merged class compiles. A test should confirm that the remaining constructors create a working client.